Several test classes each define their own small helpers for the same things: a bool "is this object shown" check, the current user from the fake server, the toast text under "GameManager/Canvas/Toast/Text", and menu and boot helpers. The menu tests' local `Shown(step)` only takes a step name and quietly prefixes the tutorial path. That clashes with the full-path `Shown` used elsewhere, such as the special-items dialog tests. The wanted outcome is that every test uses one shared set of these helpers with the same meaning, so the test classes stop drifting apart.

Right now the menu tests keep a private static `Shown(string step)` that runs `GameObject.Find("Canvas/Tutorial/" + step) != null`. Other suites already call a `Shown` that takes a full path, for example `Shown("Canvas/dlgSpecialItems/Dialog/btnQuarter")`. So the same name means two different things depending on the file. Likewise `Me => Server.Users[0]` is defined separately in the menu-extras and new-game-shop tests. The toast text is read through `Text("GameManager/Canvas/Toast/Text").text` in several places, or through a local `Toast` property. The start tests define their own `Boot` and `MenuShown`. I want all of these to live in the shared test base once, probably on GameTest.

For the tutorial tests, the simplest route is to drop the local helper and call the shared full-path `Shown`. I'll add a `Steps = "Canvas/Tutorial/"` constant so each call reads `Shown(Steps + "1")`. That keeps the prefix in one place without bringing back a second overload with a different meaning. I could keep a thin wrapper, but then two `Shown` signatures would sit next to each other, and a full path could get the tutorial prefix added twice.

The shared `Shown` must keep the old check that the object can be found. Hidden steps return null from `GameObject.Find`, and the assertions like `!Shown(Steps + "1")` after moving to page 2 depend on that. I still need to check exactly how the base class defines it. Every toast assertion moves to a shared `ToastText` accessor, and the `Toast.Contains` inside `Until` becomes `ToastText.text.Contains`. The tests themselves should not change what they assert. I'll also add a check that the special-items dialog icon sprite is "LookIcon". That needs the Image objects created before the Txt objects, because "btnQuarter/Text" and "btnFull/Text" must not take over the "btnQuarter" and "btnFull" paths.